Some local names in the Android project's Google Drive backup code are misleading. The object passed to build the authorization flow is called `adminCredential`, but it is an initializer, not a credential. After an upload, a throwaway `data` variable holds the response only so its id can be read. Names should say what things are, and behaviour should not change.

In the setup code, `adminCredential` is a `GoogleAuthorizationCodeFlow.Initializer` holding the `ClientSecrets`, and it is passed straight into the `GoogleAuthorizationCodeFlow` constructor. Calling it a credential suggests it authenticates something by itself, and "admin" suggests special privilege, which nothing here supports. I rename it `flowInitializer` and update its one use in the constructor. In the upload branch, after `request.UploadAsync()` I read `request.ResponseBody.Id` directly into `App.LoggedUser.Properties["file_id"]`. The single-use `data` local goes away. The evaluation order stays the same: the body is read after the await, then `_accountService.Update` runs.

This belongs with the same naming cleanup in the other Android files, such as `pickedDate`, `imagepressed`, `keyBytes` and `QueryEventExists`. I am not touching the comment that says `"scopes"` is present only after `StoringDataIntoCache`, and I am not changing the insert-only id recording. Behaviour should be identical. The useful check is a build, plus a backup upload that still saves `file_id` and persists the user.